When saving a car or submitting it for approval fails, the "附件上传" progress spinner stays on screen. It is set as non-cancelable, so the user is left with a stuck spinner and an error alert behind or under it, and the only way out is killing the app. Both the save and the approve flows should close the upload progress dialog whenever the operation ends, whether it succeeds or throws, so that the error alert is readable and the user can retry or correct the input.

Right now `Save` and `Approve` each create a `ProgressDialog` inside their `try`, make it non-cancelable, await the car application call, and call `Dismiss` only after the success toast. If the awaited call throws, control jumps to the `catch`, which only calls `this.Alert(e.Message)`. The dialog is never dismissed and cannot be cancelled, and the existing comments already admit this.

The fix is to make the dialog reachable from the `catch`. I'll move the `ProgressDialog` construction above the `try` in both methods and call `progerssDia.Dismiss()` at the start of the `catch`, before the alert, so the alert isn't shown with the spinner still over it. A `finally` would also work, but the success path dismisses before `Finish()` and the failure path needs the dismissal to come before the alert. Explicit calls in both places keep that order obvious. Constructing the dialog outside the `try` is fine because the constructor just takes the activity. The setup calls stay inside the `try`. If one of them throws before `Show`, calling `Dismiss` on a dialog that is not showing should be harmless, though I'd probably confirm that on the Android version we target. I'm keeping the odd `progerssDia` name to keep the change small, and I'll update the two comments so they describe the new behaviour.

A test, probably on a device or emulator, should force `ApproveCarAsync` and the save call to throw, then check that the progress dialog is gone and the alert shows the exception message. It should also check that the success path still toasts and finishes the activity.